When the pattern display dialog is closed and then shown again, ticking the edge display draws the edge figures more than once. Showing the same form a second time should give exactly one set of edge figures, the same as the first showing.

On close, the form unticks checkBoxPtnEdgeDisplay and clears overlayEdge.Figures, but it leaves overlayEdge attached to cFviImageView1.Display.Overlays. Load probably adds the overlay again each time the form is shown, so a second showing ends up with the overlay registered twice. The figures then come back duplicated. I want the close path to take the overlay out of Display.Overlays so that Load starts from a clean state. I prefer that to guarding Load with a "has it been added" check, because it keeps add and remove paired within one showing.

The test helper Dialogs.Show hooks form.Shown, and that probably does not fire on a second ShowDialog of the same form, so the test could never reach a second showing. I am switching it to a one-shot Timer that stops itself, runs act inside the modal loop, and then closes the form. The existing test then shows the form again, ticks the edge checkbox, and pins the figure count at 16, the same as the first tick.